Two methods in the messe class use a generic local named `num` for two unrelated jobs. In one, it holds a random draw of 1 to 3 that is only read by a switch on id 9999. In the other, it counts draws in a retry loop that gives up past 100. The shared name hides what each value means and makes the loop's exit condition hard to read. Each local should get a name that says its role, with no change in behaviour.

In the method that clears kyarasyousai.me and me2, `num` gets Random.Range(1, 4). The int overload excludes the upper bound, so it is 1, 2 or 3. The value is only read by the switch in the id 9999 branch, and all three cases there are empty. In the reroll method, `num` starts at 1 and goes up after each draw of kaburann = Random.Range(1, taku + 1). The method returns as soon as it exceeds 100, which is the hundredth draw, before maerann is updated. Both are plain locals with the same generic name, so a reader cannot tell a random pick from an attempt counter. I'll rename the first to `rann` (a random value) and the second to `kaisuu` (a count of times), to fit the romanized names already used here, such as kaburann and maerann.

This is a pure rename inside each method body, so it changes no signatures or fields and no other code can be affected. I also need to update the comments that refer to the local by name, so they stay accurate. Draw ranges, the bound of 100, the early return and the empty switch cases all stay the same. A test should confirm that kaburann still lands in 1..taku and that the loop still ends when taku is 1 and maerann is 1.